The detection code in the ValriNo namespace has a misspelling that keeps turning up: several helper methods are named "Assing…" where "Assign…" is meant. Examples are the YouTube media-parameter helper in this file, the protocol helpers in DetectorHelper, and the audio and video setup in MappingTable. There is also a stray doubled semicolon after a throw. The naming makes the code harder to search and read. Please correct the spelling everywhere it appears and tidy the small leftovers, with no change in behaviour.

In this file, the switch over SiteID calls a private static helper, AssingMediaParamYouTube(vInfo). It does so directly for SiteID.YouTube and also in several other cases when vInfo.m_redirectUrl is not null and contains "youtube". Each time it also sets mode to DetectMode.http. The helper loops over vInfo.VideoLink and looks up the audio mapping. If the lookup fails, it throws an ArgumentException that names the SiteID and QualityID. That throw statement ends with a redundant second semicolon.

The misspelling is not limited to this file. DetectorHelper has two AssingProtocol overloads, MappingTable has AssingAudioParam and AssingVideoParam, and the detector's Open method calls DetectorHelper.AssingProtocol. I am renaming the method here and all its call sites, and dropping the extra semicolon. The message text and the catch-and-rethrow structure stay as they are. I am not adding a compatibility alias under the old name. The method is private, so nothing outside this class can depend on it. The DetectorHelper methods are public, though, so any other caller of them would also need updating. A project-wide search for "Assing" should confirm nothing is missed.

Since this is a pure rename, the compiler is the main check. Any missed call site fails to build. A useful test is that detecting a YouTube entry, or a redirect to YouTube, still fills in the media parameters and selects http mode. It should also pin down that a missing Audio mapping still raises an ArgumentException with the same message.